When a material is moved between base and interface units, its width is never converted, so it shows and round-trips in the wrong units while height and weight convert correctly. The modulus is converted here instead. Width should convert consistently with the other material dimensions.

Today `ToInterfaceUnits` and `ToBaseUnits` convert `Modulus`, `Height` and `Weight` through the stress helpers (`InterfaceStress`, `BaseStress`), and the damping ratio through the force-distance-volume helpers. `Width` is left alone. That mismatch is almost certainly the bug: the dimension paired with `Height` stays raw. `Modulus` takes that slot and gets rescaled by these routines. I will swap `Modulus` for `Width` in both methods. Both directions must stay symmetric, or a base→interface→base round trip drifts.

Once `Modulus` is no longer converted here, it keeps whatever units it arrives in. I still need to check whether any caller relied on this conversion for `Modulus`, or already converts it elsewhere. The first case would need a fix in that caller; the second means the old code double-scaled it. The null guard on `material` stays as it is.

A test should set known `Width`, `Height`, `Weight` and `Modulus` values and convert to interface units. It should assert that `Width` is scaled like `Height` and that `Modulus` is unchanged. Converting back should restore the original values.